The weighted chest-prize draw appears as a copy-pasted block in the Chicken, Atlantis, Knight and Pyramid slot machines. It rolls a prize and fills the unpicked chests. It should live in one shared place, so a fix or tweak to how chest prizes are scaled or shown only has to be made once.

In the Chicken machine's bonus path, the code rolls an index from prizeWeights with RandomSet.rollIndex. It sets bonusPrize to that table entry times spinBetLevel and scatterPayoutMult. Then it fills bonusOtherPrizes from RandomSet.othersInRange with the same scaling. Atlantis, Knight and Pyramid repeat the same steps for their freegamePrize. Because the scaling sits in several copies, the copies can drift apart. I'm moving it into a protected helper on the SlotMachine base class, PickChestPrize. It takes the table, the weights and the array for the other prizes, fills that array and returns the picked prize.

The Knight and Pyramid multiplier and spins draws look similar, but they aren't scaled by bet and they fill int arrays. I'm leaving them inline. They now declare num and others themselves, because the prize block no longer declares those names. The order of the random calls has to stay the same, so a seeded test should get identical prizes, other prizes and multiplier or spins results before and after.